The rune crack popup has no test showing what cracking a rune gives back. Cracking a rune whose crack row is 7002 should list its materials, one cell per material with its count: four 6001 and one 6003. Only those cells should be active.

The hero tests already drive the rune menu and check party state, but nothing pins what PopupRuneCrack displays once OnDisassembleRune opens it. Crack row 7002 should give back four 6001 and one 6003. The popup's crack list probably holds more cells than any row needs and hides the spares, so the test has to filter on gameObject.activeSelf before comparing. Otherwise spare or leftover cells would count as shown materials.

I set up the rune with Rune("2001", "7002"), open the menu and disassemble. Then I assert two things on the active cells, in order: the item numbers from data.no are 6001 then 6003, and the count labels read "4" then "1". Checking the count text and not a count field confirms what the player actually sees. NoErrors() at the end catches logged errors during the popup's setup. Some of the other job tests, J46 and J48, likewise check visible state through activeSelf.